In the friend "register as helper" screen, the set-helper web request is only ever sent once per screen instance. After the first success, later OK presses skip the network call and reuse the old result. The screen also updates local user data even when the request did not succeed. Every confirmation should send a fresh request, and local data should change only when the server call completes successfully.

Right now, in the confirm-dialog branch of Update, once ProcWebOperate() returns true I always update UserData/PlayerData and call BackFromSelect(), then clear dialogId_. ProcWebOperate switches on webOp_.Result and only starts a request while the result is None. Nothing ever resets webOp_, so a second OK press finds the old result and reuses it, as the existing comment admits. On top of that, the caller never checks whether the result was Complete, so a failure path probably still overwrites the player's helper data locally.

I'll branch on webOp_.Result. On Complete I keep the current user-data update and BackFromSelect(). Otherwise I set seqId_ back to Sequence.Select so the user can choose again. In both cases, after clearing dialogId_, I replace webOp_ with a new MenuWebUtility instance so the next confirmation starts from None. Resetting there is simpler than resetting inside ProcWebOperate, because that method has to keep reporting the finished result until the caller has read it. I also need to update the comment in ProcWebOperate. Tests should cover a second registration actually sending a new request, and a failed request leaving the user data unchanged and returning to Select.